The audio playback class compares DirectShow HRESULTs against a bare 0 in several places, next to checks that already use a named S_FALSE. Its volume code also stores the attenuation in a variable called `minutes`, although the value is in hundredths of a decibel. Both make the code harder to read and easy to misread, for example as time-related logic. I want these spots to read clearly and consistently with the rest of the HRESULT handling. Playback, looping and volume must behave exactly as they do now. This is a readability cleanup only.

In the graph-building, seek, run and constructor paths, each call's result is checked with `hr != 0` or `res != 0`. That means "anything other than S_OK is a failure". Only the `_mediaControl.Run()` check also accepts S_FALSE, which it names. Mixing a literal zero with a named constant hides the intent. The constructor turns a nonzero result from `_buildGraph` or `_play` into an IOException through `DsError.GetErrorText`, so those checks matter. I will compare against S_OK everywhere. S_FALSE is already named, so S_OK is the natural match. I need to check that S_OK is declared in this class or is reachable next to S_FALSE, with the value 0. If not, I declare it the same way S_FALSE is declared. With S_OK equal to 0, every branch takes the same path as today. I won't add helpers like a SUCCEEDED check, because they would also treat other positive codes as success and change behaviour.

In the volume setter, the log10 result is scaled and stored in `minutes`. Values below -10000 or above 0 are reset to 0, and the result goes to `_basicAudio.put_Volume`. The name has nothing to do with the units. The comment right above it already says hundredths of a decibel. I will rename the variable to `hundredths_db` and leave the arithmetic, the lower bound on new_volume and the clamping untouched. The worked example in the comment (0.5 gives -602) is worth checking against how new_volume is computed a few lines earlier. This rename does not change that calculation.

The same clarity work runs through nearby files, such as renames in the property-bag reader and in the async invocation. Those need no coordination with this class. A test should confirm that behaviour is unchanged. A failing RenderFile still raises IOException from the constructor. A Run result of S_FALSE still counts as success. Volume settings that map outside -10000 to 0 still fall back to 0.